The `Enter` MonoBehaviour has a private flag named `loging` that guards against starting a second Xiaomi account login while one is still in progress. The name is a misspelling and reads like "logging" in the sense of writing logs. It should get a clear name that says a login is underway, and behaviour should stay exactly as it is.

The `loging` field acts as an in-flight guard. In the non-editor branch of the login path, the method returns early if the flag is set, and otherwise sets it before showing "正在使用小米账户登录.." and calling into `UnityPlayer` through `AndroidJavaClass`. The callback that takes the pipe-separated message clears it in several places: when the split gives two parts (after showing `ret[0]` as a tip), inside the `Recv.send(1014, ...)` response lambda before `Login.instance.login` runs, when `ret[3]` is nonzero, and for any other length. The logic is fine. The name is the problem, since a reader can mistake it for a logging toggle. I'm renaming it to `loggingIn`, which reads as "a login is in progress" and fits the `if (...) return;` guard.

Because the field is private, every reference is in this class. Each read and each write has to change together so that none are left behind, including the one captured in the lambda. It's worth a quick search in case any other file uses reflection or a string lookup on the old name, but that is unlikely for a private field. There are no new behaviours to test. The existing check is enough: a second tap while a login is pending is still ignored, and the flag is cleared on every callback outcome.